When an order is paid in several instalments, the customer account statement gets the balance wrong. Each instalment row subtracts its payment from the full order total again, so the order is counted once per payment, and a fully paid order still shows money owed. This happens both in the on-screen statement and in the Excel report. Both should show each instalment with a running balance per order and a final total of 0 once the order is settled.

Both loops work the same way. One reads the pedidos query in the partial view, the other reads the DataTable rows for the Excel export. Each returns one row per payment, and every row carries the order's total and that row's abonos. Today each row computes total minus abono on its own and adds that to the grand total. An order with two 2000 payments against 4000 then contributes (4000−2000)+(4000−2000)=4000 instead of 0. The order total is being repeated per payment row, and that is the cause.

I'll track the previous order id in a string, pedidoant, starting empty. When the order id changes, I reset the per-document balance to the order total, add the total to the grand total once, and record the new id. Every row then subtracts its abono from both the document balance and the grand total. That gives a running saldo per instalment and a correct sum. In the view the key is reader["registro"]; in the Excel loop it is row[0]. This relies on rows of the same order coming back next to each other, which the queries probably ensure through their ordering; I still need to check that.

An alternative would be grouping in SQL, but the statement is meant to show each instalment, so per-row output stays. The test should pay one order in instalments, then assert that the partial shows a 0 total and the Excel text ends with "TOTAL|0".